Dialog handlers and browsers across the finance, invoice and receivable modules all return a shared record-result enum, but they name the same outcomes differently. Some use an "rr" prefix, some use words like Save, Lost, Modified or Retry, and some use lock-error or not-found terms. This makes callers hard to read and easy to get wrong when one module checks another's results. We want one consistent set of outcome names for start, abort, cancel, success, row deleted and row changed since load, used the same way everywhere. No dialog should behave differently afterwards.

The bank file dialog handler returns RecResults from three public entry points and one private InvokeDialog. Today it speaks the "rr" dialect. The starting state is rrNone, a missing rights or plugin load gives rrAbort, a vanished row gives rrDeleted, a timestamp mismatch gives rrAltered, the default dialog outcome is rrCancel and a confirmed save gives rrUpdate. Other modules call the same enum with Save, Cancel, Lost, Modified, Retry, rrOk, rrNotFound and rrOptimisticLockError. A browser that loops "while result == Success" or stops on Cancelled has to know which dialect the handler it calls speaks, and that is the real problem.

I want one vocabulary: Initial, Aborted, Cancelled, Success, Deleted and Changed. In this handler the mapping is mechanical. rrNone becomes Initial, rrAbort becomes Aborted, rrDeleted becomes Deleted, rrAltered becomes Changed, rrCancel becomes Cancelled and rrUpdate becomes Success. Nothing about control flow changes. Deleted still wins over Changed because the null TimeStamp test comes first. The rights check still runs only while the result is still the initial value and TaxYearId is above zero. InvokeDialog is still reached only from the initial state. The private InvokeDialog still defaults to the cancel value and overrides it only on the OK branch or Abort.

I could have kept the old members and added the new ones as obsolete aliases with equal underlying values. That would let each file migrate on its own schedule. But the enum would then carry two or three names per value indefinitely, and switch statements could end up with duplicate case labels on aliased values. Renaming in one sweep and letting the compiler flag every stale reference is cleaner. The enum definition itself has to change in the same pass, and every file that uses it has to move together or the build breaks. Several more files beyond this handler need the same treatment, including the invoice draft browser, the mixed finance browser and the receivable browser.

The risk is in the mapping, not the syntax. Not every old name lines up one-to-one with a new name by meaning. In the other modules, rrNotFound becomes Aborted rather than Deleted, rrOptimisticLockError becomes Changed, and Retry becomes Success. Those translations change what the values are called, so I need to check each caller's comparison against what the handler it calls actually returns now. If a browser refills on Deleted but its handler reports a missing row some other way, the refresh path silently stops firing. Comments that still name the old values, such as the receivable insert loop's mention of Retry, also need a look so they don't mislead.

For this handler specifically, the enum values' underlying numbers matter only if something persists or casts them. That probably doesn't happen, but a quick search for integer casts of RecResults is worthwhile before settling.

Tests should pin down each exit of this handler under its new name. A missing Finance right on the parameterless path returns Aborted. An id whose row is gone returns Deleted even when a stale timestamp is passed. A non-null timestamp that differs from the loaded one returns Changed. A failed plugin load returns Aborted. A dialog closed by Abort returns Aborted. A dialog closed any other non-OK way returns Cancelled. An OK close returns Success and carries back Id, AvatarId and TimeStamp. The by-avatar path should give the same results for the same cases.